Some function labels arrive half-translated: "BATTERY VOLTAGE AVEC HYSTÉRÉSIS", with the English phrase joined to the French tail. The title mapping only recognises the fully French form "TENSION BATTERIE AVEC HYSTÉRÉSIS". So these labels keep their mixed wording instead of showing "Hysteresis Battery Voltage". Both spellings should come out with that same English display title, so the function list reads consistently.

This method runs a chain of case-insensitive Regex.Replace calls that turn French function titles into English ones, then passes the result to CleanFunctionDisplayTitle. The battery entry matches only TENSION, whitespace, BATTERIE, then AVEC and HYSTÉRÉSIS, with the accented E's optional. When the input already says "BATTERY VOLTAGE AVEC HYSTÉRÉSIS", none of the earlier replacements turns it into the French form, so this pattern misses and the mixed label falls through. Whether anything later in the method or in CleanFunctionDisplayTitle touches that string needs a look. I expect nothing does.

Rather than add a second, separate Replace, I'll widen the existing pattern with a non-capturing alternation, (?:TENSION\s+BATTERIE|BATTERY\s+VOLTAGE). Both prefixes then share the AVEC HYSTÉRÉSIS tail and the replacement text, so the two can't drift apart. IgnoreCase still covers lowercase or mixed-case input, and \s+ still tolerates extra spaces. A test should check that the French form, the mixed form, and a lowercase mixed form each produce "Hysteresis Battery Voltage". It should also check that a plain "BATTERY VOLTAGE" with no hysteresis suffix is left unchanged by this rule.